The Mivador.Unit code is full of single-use temporaries, such as a vector built only to be added to a position or a transform cached only to pass to SetParent. They add noise to gameplay code that is already dense. Inline them across the unit classes, with no change in behaviour.

In the aiming code, a Vector3 named vector2 is built from vector times r times num3 and then added straight to posTarget2. In the fake-projectile handoff, go.transform goes into a local called obj just so _lastFakeProjectile can be parented to it. Neither temporary is read anywhere else, so each one can fold into the line that uses it. The same tidy-up runs through the sibling unit files: a foreach over a renderer array, a HorizonOffset result checked in an if, two bool flags, and array aliases. I keep the order of operations the same. The multiplication still happens before the += on posTarget2, and go.transform is still read at the moment SetParent is called.

Because the arithmetic is the same, the Graph Fix Value debug output and the ProjectileSpeedV input should not change. A test should pin down that for a fixed request, posTarget2 and the launch velocity match what they were before. It should also check that the dummy projectile still ends up parented under the spawned projectile and that _lastFakeProjectile is cleared afterwards.